The login view model still depends on the ReactiveUI.Fody weaver and on DynamicData-style collection types. The rest of the library is moving to source-generated reactive properties with plain collections, so this class should match. The login screen's behaviour must not change: the username, password, status message, URL/subscription selection and login-enabled state must stay observable, the URL and subscription name lists must fill the same way, and the login command must still work.

Today LoginViewModel uses Fody's [Reactive] on ordinary auto-properties, so a post-build weaver injects change notification. UrlNames and SubNames are IObservableCollection<string> backed by ObservableCollectionExtended, and they are filled with AddRange over projections of _urls and _subs. LoginCommand is typed ReactiveCommand<Unit, Unit>. The class also imports ReactiveUI.Fody.Helpers and System.Reactive.Linq.

To use the source generator, I make the class partial and declare each [Reactive] property as a partial property: Username, Password, MsgStatus, SelectUrlName, SelectSub and CanLogin. The generator then writes the backing field and the notifying setter. The Fody using goes away. I swap the two name collections to System.Collections.ObjectModel.ObservableCollection<string>, which has no AddRange, so I populate them with _urls.ForEach and _subs.ForEach calls that Add each Name. That probably assumes both fields are List<T>, which needs a check. The command's unit type becomes RxVoid. I need to confirm RxVoid resolves through a global using and that the constructor's command creation and the view bindings compile with the new type parameters. I also need to look at whether anything still relies on System.Reactive.Linq operators here.

Each Add raises its own CollectionChanged, just as AddRange did, since it adds the items one at a time. With two or so items that does not matter. A test should check that after construction UrlNames and SubNames hold the names in their original order, that setting a partial property raises PropertyChanged, and that Username and Password still default to empty strings when PrivateApiItem is null.